The private helper methods in this utility class that build the lists and maps of woods, states, bridge and portcullis block parts, the old-to-new portcullis state map, and horizontal orientations use misleading local variable names. Several are called "Dic" even though they are plain lists, one is copy-pasted ("stateDic" in the bridge blocks helper), and one uses snake_case. This makes the code harder to read and invites confusion about the collection types. The names should describe their contents, with no change in behaviour or in the values returned.

Right now GetWood, GetState, GetBridgeBlocks, GetPortcullisBlocks and GetHorizontalOrientations each build a List<string> in a local with a "Dic" suffix: woodDic, stateDic, blockDic, orientationDic. None of them is a dictionary. GetBridgeBlocks reuses the name stateDic even though it holds block part names ("model", "hspacer", "vspacer"), which looks like it was copied from GetState. GetOld2NewPortcullisState really does build a Dictionary<string, string>, but it calls it state_states, which breaks the camelCase used everywhere else. None of this is a bug. It is only a readability problem for anyone keeping these helpers in step with the assets.

The fix is a local rename in each helper to a plural noun that says what the collection holds: woods, states, blocks and orientations, plus states for the portcullis map. I'm keeping the idea of a rename only. I could turn these into collection initializers or static readonly fields, and that would be tidier, but it changes the structure and could affect callers that mutate the returned lists, so it goes beyond what's asked. Because the variables are method-local, nothing outside these methods can refer to them, so no other file needs touching.

The thing to keep intact is the order of the entries. Callers probably iterate these lists to build block codes or variants, and GetHorizontalOrientations' order of south, east, north, west may well matter for rotation. So each Add call and its string literal stay exactly as they are, and only the receiver name changes. The dictionary keys "open" and "closed" and their values stay the same too. No new test is needed for behaviour. The existing build and any tests over the generated block lists should still pass unchanged, and a quick check that each helper returns the same sequence would pin that down.